Several pages create objects that are immediately overwritten, call ToString on values that are already strings, and add redundant casts and parentheses. The noise hides the real logic and triggers analyzer warnings. The code should be tidied without changing any behavior.

In the inventory-loading code, inv_temp is initialized to a fresh Model.Inventory that is probably never read before it is reassigned. The pallet and pallet-detail lookups call inv_temp.token.ToString() even though token is probably already a string. The other pages repeat the same patterns. A DataTable is allocated and then replaced by a query result. Identifiers such as temp_pallet_id and pick_ticket_number are converted with ToString inside concatenations that would convert them anyway. A Rows.Count, which is already an int, is passed through Convert.ToInt32. I am dropping the dead allocations and merging each declaration with its assignment where that is possible.

Dropping the initializer on inv_temp and on the bare DataTable declarations only compiles if every read is definitely assigned first. The compiler will check this, so I do not need to guard the reads by hand. I also need to check that the parameter types of the SQLite helpers match what is passed now. One edge case is a null token, which previously threw at ToString and would now reach the query. A test should check that an existing open inventory still restores the same pallets and detail rows by token.